The Academy test for the clearance scenario checks only the start of the generated controller phrase. It does not confirm that the climb altitude and the squawk come out in the expected order and format. It also does not confirm that the callsign is spoken as a telephony name such as "Lufthansa". Either could regress without any test failing.

Today the test builds a `Belegung` from the scenario, renders the controller text into `lotse`, and checks only that it starts with "DLH123, cleared to Munich via ". It also checks the Delivery station and frequency display and the scores `Bewertung.Bewerte` gives for correct, partial and empty readbacks. Nothing covers the altitude part of the clearance or the spoken form of the callsign. I want two more assertions. The first checks that `lotse` contains "climb " followed by `belegung["ALT"].Anzeige` and then ", squawk". Taking the value from the same belegung keeps the test independent of which altitude gets drawn.

The second assertion builds a fresh `Belegung` with `new Random(3)` and an empty string argument. It checks that `["CALLSIGN"].Gesprochen` starts with "Lufthansa". Using a fixed seed should make the drawn callsign deterministic. I still need to confirm that seed 3 actually yields a Lufthansa callsign. I also need to confirm that `Gesprochen` is the telephony form and not the ICAO code. No production code changes for this.